Resolving ElronexManageAccountsViewModel from the mobile container currently comes back empty, so screens that depend on the manage-accounts view model cannot be built. Requesting that concrete class should yield a fresh, externally owned instance each time it is asked for.

This registration method checks its service names and returns EmptyArray once the IsPeriodSeparatorsVisibleViewModel branch fails to match. The branch for ElronexManageAccountsViewModel lives in a different group method. Lookups are probably routed to one group by service name, so a request for this class lands in a group that lacks its branch and gets EmptyArray. I'll put the branch here and delete it from the other group, instead of keeping both, so no unreachable copy is left behind. The other Solsato registrations also appear to be in the wrong groups and need the same move.

The class has no interface, so it is matched by its concrete FullName and registered as its own contract. It stays PerDependency and Owned.Externally, as before. A rename of the class would break this string literal while typeof still compiles, which is why the comment stays with the branch. A test should resolve ElronexManageAccountsViewModel, check that two resolutions give distinct instances, and check that the container does not dispose them.